The scheme settings page code is harder to read than it needs to be. The helper that maps a combo box index to seconds has a misspelled name. The three selection-changed handlers store their result in a vague local called "num". Values read from the App carry extra parentheses. The on-battery branch hides its condition behind a nested early return. The same extra parentheses appear on the other scenario page. I want these cleaned up so the code reads plainly, with no change to what the page does or what it writes into the shared data store.

Today the page-setup method returns at once for SCHEME_PAGE.TURNONOFF. Otherwise it reads the dim, off, sleep and brightness values from the App's P4GData and copies either the AC or the DC set into DataStore. The AC set is copied when the page is PLUGGEDIN, and that branch also sets PluggInModified. The DC set is copied in an else block that first returns if the state is not ONBATTERY. The three combo handlers each call ConverIndexToSecond on the selected index, keep the result in num, and write it to the AC or DC field depending on currentPage. All of this works. The problems are readability: a misspelled helper name, a meaningless local, doubled parentheses around the App property reads, and a branch whose real condition is buried.

For the branch I want a plain else-if on ONBATTERY, so both cases read the same way. That is not quite the same as the old form. The early return left the whole method, so any statement after the if/else block was skipped when the state was neither PLUGGEDIN nor ONBATTERY. With an else-if, control falls through to whatever follows. Before I make this change I need to check what, if anything, comes after that block in the method. I also need to check which other SCHEME_PAGE values exist besides the three used here. If TURNONOFF is probably the only other value, it is already handled by the return at the top and nothing changes. If there is trailing code and another state can reach it, I keep an explicit return instead.

Renaming ConverIndexToSecond to ConvertIndexToSecond is low risk because the method is private. I still search this file for every use, not only the three handlers, so nothing is left pointing at the old name. I name the handler local "seconds", since that is what the helper returns and what the DimTime, OffTime and SleepAfter fields hold. I take the redundant parentheses off the P4GData and DataStore reads here. I do the same in AppendDeviceEntries and RefreshData on the other scenario page, so the pattern reads the same across pages. These are purely syntactic and change no evaluation order.

I am not touching the handlers' existing asymmetry, where the DC sleep field is named SleepAfterDc and its AC partner is SleepAfterAC. Renaming properties on the data store would reach beyond this page, and that is a separate change. The same goes for reading Application.Current as App separately in every handler. Pulling it into a shared field is tempting, but it is not needed to make the code readable.

A test should show that behaviour did not move. Setting up the page for PLUGGEDIN should copy the AC values into DataStore and set PluggInModified. Setting it up for ONBATTERY should copy the DC values. TURNONOFF should leave DataStore untouched. For each combo handler, a given selected index should write the same number of seconds as before into the AC field when currentPage is PLUGGEDIN and into the DC field when it is ONBATTERY, and should write nothing otherwise.